The record button script tracks whether any stored take is playing with a private boolean named just `i`. That name reads like a loop counter and hides what the flag decides. The field should have a name that says what it means, with the record-start behaviour left exactly as it is.

When recording starts, RecordBtn sets `i` to false. It then loops over Recorders and calls Play() on every Recorder whose clip is not null, setting `i` to true for each one. If `i` is still false after the loop, there is nothing to sync to, so it calls SetFirstRec with an empty string and lets the first pad tap through TapScript start capture. The single-letter name is the problem. It looks like an index, and a nearby loop could easily shadow it or be confused with it. The rename goes with the `checker` to `column` cleanup in DrumsScript.

I'm renaming the field to `takesPlaying` and not inverting its sense, because a negated flag would also mean flipping the `if(!i)` check and risks a logic slip. The field is private, so every use sits in this class: the declaration, the reset, the assignment inside the loop and the negated check. No other file should need editing, though I'll search the project anyway. Behaviour stays identical. A quick check should confirm that with no clips SetFirstRec("") still fires, and that with one clip it does not.